The "Neue Haushaltsart" and "Haushaltsart bearbeiten" entries in this view's action menu should be registered like the other menu items, without the extra small-icon argument. The way AddMenuItem is called is changing across the project, so these calls need to follow the new form.

In ActivateActionMenu, the view registers three items. "Schließen" goes to CloseAndSaveActionMenu. ADD and EDIT go to EditCommand. Each of those two passes a large icon, the flag true, and a trailing secondary icon: Icons.AayAdd and Icons.AayEditSmall. The edit entry's primary icon is Icons.AyaEditsmall. Its spelling differs from the secondary icon's, and I leave it as it is. The trailing icon argument is what I'm dropping, because the AddMenuItem overload that takes it is probably being removed or changed in another file. The simplest option is to stop passing it here, not to keep a compatibility overload.

The other arguments stay unchanged: the "ADD" and "EDIT" keys, the German labels, the large icons and the true flag. I still need to check whether other views call AddMenuItem with the same extra icon and update them the same way. A quick check should confirm that the ADD and EDIT menu items still appear with their labels and large icons and still route to EditCommand.